The store-backed purchase service does not work from the products registered with it. It reaches into global app state for the product list and per-product "branding" records, and the base class never keeps anything passed to its `Add` method. As a result, the service cannot stand on its own or be reused. Purchase outcomes use a result vocabulary that does not match the shared service contract, and there is no way to show users localized store prices. The service should work only from its registered products, report outcomes in the contract's terms, and be able to fill in each product's price from the store.

Right now the restore path starts from `IoC.All` and reads each item's state through `_GetBilling`. The purchase path looks products up through `_Get()` by `ProductId` and clears `IoC.Branding[id]` before a purchase attempt and again on the path that falls through to `NoConnection`. Outcomes come back as `ProductNotFound`, `AlreadyPurchased`, `NoConnection` or `Purchased`. Meanwhile the base class has a `Products` property that is never assigned and an `Add` that does nothing. So the registration API is a dead end, and the concrete service quietly relies on globals instead.

The fix starts in the base. It should hold a real list, `Add` should append to it, and `Products` should expose a read-only view. Once that exists, this service can drop `IoC.All`, `_GetBilling` and the branding writes and read everything from `Products` through `Id` and `Purchased`. I'm removing the branding writes entirely rather than moving them. Clearing a global cache entry is not this service's job, and nothing in the purchase flow reads it back here. Whether some caller relied on that side effect still needs a look. I'm also renaming the two entry points to match the contract and collapsing the results to `Succeeded`, `Failed` and `FailedToConnect`. An unknown id becomes `Failed`, and an already-owned product becomes `Succeeded`, because from the caller's side the product is owned either way.

Price lookup is the new capability. It connects and asks the store for info on every registered id. It copies `LocalizedPrice`, `CurrencyCode` and `MicrosPrice` onto the matching product and skips any store entry whose id we don't know. If the connection fails, it returns quietly and leaves prices unset. Disconnect sits in a `finally`, the same way the purchase path does it. I'm putting this on the products themselves rather than returning a separate price map, so UI code binding to `Products` gets prices without extra plumbing.

Other code has to change with this. The abstract signatures in the base or interface need the new names and the new price method. The `PurchaseResult` enum needs the new members. `IInAppPurchase` needs `Id` and settable price fields. Every caller switching on the old result values or calling the old method names must be updated. An empty product list would send an empty id array to the store, and I should check that the plugin tolerates that.

Tests should pin down several behaviours. `Add` makes a product visible in `Products`. Price lookup fills all three fields for known ids and ignores unknown ones. Purchasing an unregistered id yields `Failed`. Purchasing an owned product yields `Succeeded` without contacting the store. A failed connection yields `FailedToConnect`.